Every effect that reads a texture's size has to write `(Size)src.GetSize()`, and every place that clears a shader texture binding has to write `Set((DesignTexture)null)`. The casts add noise, are easy to get wrong, and suggest the APIs don't return or accept what callers actually need. I want texture and render-target sizes to be usable directly as a WPF `Size`, and I want clearing a binding with a plain `null` to just work. Rendering behaviour must not change.

Today, in this blur/mask effect and in many sibling effects, each read of a texture size goes through an explicit cast, as in `texsize = (Size)src.GetSize()` and `szinter2 = (Size)tex1.GetSize()`. The same cast appears on `rendertarget.GetRenderingSize(...)` elsewhere. The mask binding is cleared with `MaskTexture.Set((DesignTexture)null)` in both render paths, and the original texture binding with `OriginalTexture.Set((DesignTexture)null)` only in the `finally` block. The first cast means `GetSize` probably returns something that does not convert to `Size` implicitly. The null cast means `Set` probably has overloads that a bare `null` cannot choose between.

I plan to fix this at the source rather than at each caller. `GetSize` and `GetRenderingSize` should return `Size` directly, and the `Set` parameter should accept `null` without ambiguity, probably by dropping or narrowing the competing overload. After that, every call site simply loses its cast. I could add an implicit conversion to `Size` instead, but that keeps two size types in play and does nothing for the `Set(null)` ambiguity. Before removing the overload, I still need to check what else calls `Set` with the other parameter type.

The loops depend on `texsize` and `szinter2` carrying the same values as before, for example the halving loop that recomputes from `srctex2.GetSize()`. So the new return type must keep the exact width and height. I also need to check what `GetSize` returns for a texture that was never created. If the old type could be empty, the cast may have been doing a conversion that I must not lose.

Many files besides this one use these calls and all need the same edit. Tests should pin that `GetSize` reports the created dimensions unchanged, and that `Set(null)` leaves no texture bound after rendering.